Several screens are incomplete. During a run, the item level-up result panel and the actor level-up panel never get their rows, hearts or fade-in. Upgrading an item in the in-run shop, or levelling an actor through the relive screen, therefore shows a broken panel. The menu works because only it sets these up. In the menu, the settings' sound volume does not reach the actors' voices. The rank button's game-select screen lists no contests, so the all-player contest cannot be reached from it. All of this should behave the same in the menu and in a run.

Today the menu scene builds these panels itself. A private `Actors(UIManage)` method sizes six heart icons on the select panel and on both sides of `UILevelup`. It gives each icon a `UIToggle` that shows a hidden "heart" sprite while the toggle is on. It also chains `TweenAlpha` fades across the level row and the `m_info` rows of `UpgradeShow`. Elsewhere in `MenuScene`, the `m_txtInfo` lists are sized to 2 and `m_info` to 3, and `Add<T>` is private to this class. The run scene repeats the heart wiring inline for `play.m_hp`, using plain `AddComponent`. It does nothing at all for `pm.m_LevelupUI` or `pm.m_upgrade`, so their lists stay empty and nothing fades in.

The cause is that the panel setup is tied to the menu's `UIManage`. I could make `Actors` public, but it takes the menu's manager and reaches into menu-only objects. I could copy it into `RunScene`, but that makes a third copy of the heart logic. Instead I'll move three pieces into the shared `Scenes` table, each taking the component it builds. `Hearts` takes the icons, `Levelup` takes a `UILevelup`, and `Upgrade` takes an `UpgradeShow`. `Add<T>` moves there as well and becomes public. Each scene then calls them on its own objects, and `MenuScene` uses `using static Scenes` so its many `Add<...>` calls keep compiling unchanged. `Actors` goes away. The select panel's hearts are wired right after its list is sized, and the two panels are set up where they are added.

There are some edge cases. The shared `Hearts` uses `Add<UIToggle>`, which reuses a script the object already has. It also uses `Child` with the sprite type, so the run's `m_hp` icons get the same result as before without adding duplicate components. `Upgrade` now sizes `m_info` itself, so the menu's separate sizing call must go to avoid doing it twice. The fades are still built with `from = 0` and disabled, and `ClearEffect` still leaves the rows hidden. The last row's `m_num2` fade has no next step. The panels are now wired before the menu's loop that hides screens rather than after it. Creating children on objects that will be deactivated should be fine, but it is worth a check.

There are two smaller gaps in the menu. `ui.m_actorSound` is not set, so the settings slider cannot reach the voices. I'll point it at the voices' audio source object. The game-select screen under `rank.m_pkGame` has an empty `m_grid`. I'll add one `GamePanel` child per contest, for `Game_Type_AllPk` and `Game_Type_UnKnow`. Each is named by its enum value so scripts and tests can click it by path, and each has its `m_gameType` set.

In the run scene, the hearts' inline block becomes a call to `Scenes.Hearts`. `Levelup` and `Upgrade` are called on the play manager's panels next to the relive setup.

Tests should pin down the following. In a run, levelling an item from the shop shows `m_upgrade/m_info0/m_title` with its stat title, and the item's level text then reads "lv2". The next level's shortfall brings up the coin exchange and the diamond offer in order. Buying the third relive actor and confirming opens `m_LevelupUI` with its rows. In the menu, clicking the not-yet-open contest's `m_btnOpen` shows a message box, and the all-player contest leads to the champion sign-up.